The panel drawing code uses a state enum called `DrawState2`. The trailing "2" is unclear and looks like a leftover. We want the panel painters and panel items to use one plainly named `DrawState` enum for normal, hover, selected, down and disabled states. Behaviour should not change, and there should be no second, oddly numbered type to keep track of.

In this file the item's image lookup switches on `base.DrawState`, once for the large image list and once for the small one. In the Selected case it takes `_selectedLargeImageIndex` or `_selectedSmallImageIndex`. In the Hover case it takes the hover index. Each case uses the alternate image only when the index is at least zero and less than the list's `Images.Count`. The case labels name `DrawState2.Selected` and `DrawState2.Hover`. Once the enum becomes `DrawState`, these labels have to follow. I am only renaming the type. The bounds checks and the image choice stay exactly as they are.

Every painter has to change together, because the `IPanelPainter` methods (`DrawBackground`, `DrawItems`, the scroll buttons) take the state as a parameter. The close-button state property on the panel item changes too. One thing needs care. The item exposes a property named `DrawState`, and in places code compares `DrawState == DrawState.Hover`. C# resolves a member whose name matches its type here, but I should check that each such spot still points at the enum. I should also search the rest of the project for any `DrawState2` left over. A build that compiles cleanly, plus a quick check that hover and selected images still appear, is enough test.